The show-cards window used for the deck and the discard pile has two problems. First, when the deck or discard pile is empty, the window stays closed but the camera is still locked and selection is still blocked, so the player is stuck with a frozen camera and cannot select anything. Second, a card that joins the deck, hand or discard lists after the window first builds its cards has no view, and showing it throws. The window should do nothing when its list is empty, and it should show every card, including cards gained later.

Right now ShowDeckCards and ShowDiscardedCards call Camera2DController.LockPosition and set IsSelectionBlocked to true before they check whether the list has any cards. The comment admits this: with an empty list the method returns early, and the lock and block stay on even though no window opens. That probably leaves nothing to undo them, since the unlocking presumably happens when the window is hidden. The fix is to run the empty check first and apply the lock and block only once we know the window will open. The rest of the opening sequence keeps its order: title, sprite, then the global pause.

The second issue comes from the lazy Items dictionary. It builds a CardPrefab once for every guid in the deck, hand and discard lists at that moment. Cards drawn or gained later have no entry, so Items[cardGuid] throws inside ShowCards. I could rebuild the whole dictionary whenever the lists change, but that means tracking every change point. It is simpler to make ShowCards fill the gaps as it goes. When a guid is missing, it instantiates CardPrefab under Container and calls Init with the CardModel taken from Stage.MissionCards for that guid, the same way the initial build probably does. The doc comment on Items has to change to describe this.

Edge cases: a guid that is not in MissionCards would still fail, but every card in these lists should be a mission card. Tests should open the discard window on an empty pile and check that the camera and selection stay free. They should also show the deck after cards are added mid-game and check that nothing throws.